When "insert all devices" runs, the already-selected devices are copied out of the selected list, the list is cleared, and the same items are put back before the available devices are added. This round trip is pointless work and makes the method harder to follow. The wanted outcome is that existing selections simply stay in place, still ahead of the newly added available devices.

Interface_InsertAllDevices first copies lstDeviceSelected.Items into a ListItem array, clears the collection and calls AddRange with that same array. Only after that does it loop over lstDevices.Items. Because the snapshot is restored in its original order, the selected list looks exactly as it did before, so the whole sequence changes nothing. Items already selected are not in lstDevices, so they could never be lost or duplicated by the loop anyway. I'll drop the snapshot and restore entirely and let the loop append to the existing collection. New entries still land after the current ones, which keeps the documented ordering, and I'll reword the summary to say selections are kept rather than re-added.

What still needs a look is the rest of the loop body. If it removes items from lstDevices while iterating, or relies on the collection having been cleared, that could matter. Nothing in the early block suggests it does. A test should start with some items already selected and others available, and check afterwards that the originals come first in their original order, followed by every formerly available device with no duplicates. It should also cover an empty selection and an empty lstDevices.